When paying an ad from the account balance and the balance is too low, the server's validation message names no form field. The app only shows the generic validation toast and loses the server's message. The user should see "PaymentType: The balance is too low." so they know why the payment failed.

In the error-handling extension, validation model states are matched to form fields inside a block passed to activity.RunOnUi. States with no matching field go into notFoundStates. The check on notFoundStates, which calls the notFound callback or shows a "Name: message" toast, sits after that block. When the handler runs off the screen thread, RunOnUi only posts the work, so the check can run before the list is filled. The unmatched message, here the PaymentType balance error, is dropped, and only Strings.Error_ValidationOccurs appears. I am moving the unmatched-state handling inside the RunOnUi block, after the loop, so it always sees the filled list. I am not adding a wait or a sync step. The generic error toast stays where it is.

The test sets advertiser 1's balance to 10 under State.Sync. It then picks "Account balance" and checks that the screen shows "toast: PaymentType: The balance is too low.". The existing card flow continues after that.